The GS1-128 reader accepts more application identifiers than the terminal should. It takes a content GTIN (02) as the item code, uses 15 as a fallback expiry, and skips 00, 11, 13 and 21. Only 01, 10, 17, 30, 37 and the net-weight AIs should be read. Anything else should end parsing like any other unknown AI, so a label's item code and expiry come only from the identifiers meant for them.

Today the `AI` table lists 00, 02, 11, 13, 15 and 21 alongside the identifiers we map. `AnalizzaGS1` takes 02 as `codice` when no 01 has been read yet. It validates 11, 13 and 15 as dates and keeps 15 in `scad15`, which is probably the expiry used later when 17 is missing. 00 and 21 are passed over. I want to drop those entries from `AI`, so that the existing rule "stop at the first unknown AI, keep what was read" handles them. The 01 branch then sets `codice` directly. The date branch handles only 17, writing `DataGS1` straight into `scadenza` and breaking on null.

`scad15` goes away. Any later fallback that reads it needs removing too, probably near where `quantita` is chosen. The doc comment should mention only AI 01.

A label that starts with (02) now gives no item code, so `AnalizzaGS1` returns false. For that reason the (02)…(37)12 test case becomes (01)…(37)12. It still pins that AI 37 alone fills the quantity with lot and expiry empty.